The test harness doesn't exercise the map notes for dungeon sites. We have no check that a note near a site's proxy reads correctly on the server before and after sending. We also don't check that a pin far from the site gets no note. And we don't check that a client asking the server for a note gets the answer back over routed RPC. Please add a harness job covering these paths so regressions show up.

The harness runs a sequence of job classes against one proxy from SiteJobs.Reset: returning, swapping, sweeping, occupancy, admission. Nothing touches DungeonMapNotes. I want a MapJobs.Notes job placed after SwapJobs.Swap in the run order. It pins a point at a fixed offset from the site's position. On the server, it clears state with Forget, reads Note once, calls Send, and reads again. That logs whether the line changes and which proxy id (UserId and LocalId) it resolves to. It then logs a pin 30 units away to see what a distant point yields.

For the client path I'm not calling into the server directly. I add a fake server peer and a fake client peer to ZNet.instance.m_peers, then flip roles with GuardJobs.Role. The job takes the last message in ZRoutedRpc.instance.m_sent as the client's request and delivers it as the server from peer 2. It takes the server's reply and delivers it back as the client from peer 1, so both method names and the final line get logged. Time.Advance(3f) goes between the client's Forget and its Note/Send. That probably clears any throttling on repeat requests, which I should confirm in DungeonMapNotes. Afterwards I restore the server role and remove both peers so later jobs see the same peer list as before. The logged output is what pins behaviour: the first versus after-Send lines, the far-pin line, and the request/answer method names.